A falling piece (such as a toy) that reaches the bottom row just stays there. It can only be cleared by a boost, so a level whose objective needs those pieces can stall. A falling piece that ends a move on a bottom spot should be collected and count toward the objective.

Today FallingLogic only says that the piece falls with the cubes (GetIsFallDown returns true) and can be hit only by BOOST. Nothing checks where it ends up. That leaves a toy sitting on the bottom row forever unless a boost happens to hit it. The wanted rule is "collected when it lands at the bottom," and the natural time to check is the end of a move, after the falling has settled. So in OnCreate I subscribe to GameHandler.instance.OnMoveFinishEvent. If the piece is not already destroyed and CurrentTile.IsBottomSpot is true, I call DestroySelfDisableEffect. That should feed the objective counting the same way other destructions probably do.

The destroyed guard matters, because the handler stays subscribed after the piece is gone and can still run. A test should place a toy just above the bottom row, clear the cube under it with the hammer, and check that no toy remains and the toy objective's Collected count is one.